The drafting code and several app views carry many using directives for namespaces they never reference, such as PLC, renderer, resources, MVVM and simulation-model namespaces. This clutters the files, triggers IDE warnings and suggests dependencies that don't exist. Clean these up without changing behaviour.

The file in Seltevik.App.Drafting imports many namespaces that nothing in it appears to use: Seltevik.Application.Mvvm, Config.Slots, Core.PLC, Renderer, Resources, Core.Config, UI.Controller, the PLC.AbstractModel and PLC.Events namespaces, App.ViewModels.View, Simulation.Model and Resources.Icon. I drop them and keep the ones still in use, such as System.Drawing, the devDept namespaces, Seltevik.PLC, Localization and System.Windows.Controls. Removing a using can break extension-method calls or types that look unused but aren't, so I rely on a full build rather than on the IDE's greying-out. The same cleanup goes through the other drafting, view and view-model files.

The file works with System.Drawing alongside WPF and Eyeshot namespaces, so an unqualified Point could probably resolve to the wrong type or become ambiguous. A Point = System.Drawing.Point alias pins it down explicitly, which is cleaner than qualifying every use. Two sibling drafting files get the same alias so they stay consistent. The test is that the solution builds without new errors or ambiguity, that no behaviour changes, and that every Point in these files still means System.Drawing.Point.